The continue dialog's plane selector holds items that know only which plane type they stand for. It has no way to show the stats or ability data for those planes. The wanted result is to look up a plane's ability data from its plane type alone, so the selector can describe each plane it offers.

QGameDataMgr can look up plane ability data only by plane ID, via Find on the ePlaneAbility table. The new selector item carries only a MAIN_PLANE_TYPE. GameInfo also tracks used planes by type in UsedMainShip. So the dialog needs a lookup keyed by type. I'll add an overload of FindPlaneAbilityData that takes a MAIN_PLANE_TYPE. It walks the values of GetDataTable(GAME_DATA_TYPE.ePlaneAbility) and returns the first entry whose PlaneType matches. If nothing matches, it returns null.

A type probably maps to several rows, perhaps one per level. That is why I document the result as "the first plane of the given type" rather than calling the lookup unique. Callers must handle null when a type has no row. Building a type-keyed index would be faster, but the table is small and the lookup is rare, so a linear scan keeps the change local. A test should pin down that a known type returns a matching entry and that an unknown type returns null.